The formatter that turns a number of seconds into at most two units (day, hour, minute, second) wrongly adds "1 second" when the previous unit is zero. An exact hour or day comes out as "1 hour 1 second". Only a time that would otherwise show nothing should fall back to "1 second".

The loop walks from day down to second. For each unit it divides `nTime`, appends the value and bumps `nIndex`, probably only when the value is positive. It stops once `nIndex` reaches 2. The "at least 1 second" rule checks `nNextTime`, but that variable only holds the result of the step just before, which is minutes. So for 3600 seconds the hour is shown, minutes is 0, and at the seconds step `nNextTime <= 0` forces a spurious "1 second". A whole day has the same flaw, because its hours and minutes are zero.

What the comment really means is "nothing has been shown yet". `nIndex` already counts the units shown, so I test `nIndex <= 0` and drop `nNextTime` completely. I don't track a separate flag. With this check, 0 still gives "1 second", 59 gives "59 second", 3600 gives "1 hour" alone, and 86400 gives "1 day" alone. Tests should pin down 0, an exact minute, an exact hour and an exact day. They should also cover a value such as 3661, where the break after two units still applies.